The timestamp-based smoothed meter provider can only be polled through GetLevel and GetPeak. The timer-driven meter provider also lets callers subscribe to Changed and PeakHoldChanged notifications. So a view that listens for meter updates gets nothing from the analytic provider, and the two providers cannot be swapped. I want the analytic provider to notify subscribers whenever the underlying meter reports a new value, giving the current level and the held peak. The provider must also keep compiling alongside the other device and math-related changes in this area.

Today this provider keeps an immutable State holding the target, the level's starting value and time constant, and the peak's starting value and release start. EvalLevel computes an exponential approach to the target from the elapsed milliseconds. EvalPeak holds the peak, then decays it toward the target, not toward the level. When the meter changes, the rebuild method computes levelNow and the peak values at now and publishes a new State with Volatile.Write, so readers see either the old state or the new one. Nothing tells anyone that an update happened. The timer-based provider, which now also gains GetLevel and GetPeak, exposes Changed and PeakHoldChanged. Probably both are meant to satisfy the same contract.

I'll add two field-like events, Changed and PeakHoldChanged, using SmoothedValueChangedEventArgs. I'll raise them at the end of the rebuild: Changed carries levelNow and PeakHoldChanged carries peakV0. Raising them after the Volatile.Write matters, because a handler that calls GetLevel or GetPeak then sees the state it is being told about. One alternative is what the timer provider does: drive events from decay timers and hook the meter only while there are subscribers or once a reader has polled. I won't copy that. The whole point of this provider is that values come from a timestamp and need no ticking. The events therefore fire only on meter changes, not during decay, and a consumer that wants smooth animation still has to poll. The doc comment should say that plainly. The null-conditional invoke reads the delegate once, so a subscriber leaving concurrently is fine. Handlers run on whatever thread delivers the meter change.

Two smaller edits come with this. Every Math call becomes System.Math, probably because a Math name is now reachable from the Daltetia namespaces and is ambiguous or shadowed. The ToString text reaches DeviceInfo through a cast to IDevice, as the sibling provider does. That suggests the device type now exposes DeviceInfo only through the interface. Both edits leave behaviour unchanged.

A test should feed a meter change and check a few things. Changed should fire once with a Value equal to GetLevel at that timestamp. PeakHoldChanged should fire with the held peak, including while an earlier hold is still pending. With no subscribers, the update should not throw. A handler that reads GetLevel should observe the newly written state.